The MLDroid file name and the auto-update-iTunes option do not come back after a restart, so users must set them again each session. Also, UTF-8 strings handed to consumers that expect null-terminated text arrive without a terminator. Both should just work.

When ReadPreferences runs, it looks up "MLDroidFileName" and "AutoiTunes" through the two-argument GetSetting. That looks like the project's own helper, not VB's three-argument one. Probably the code that saves these options writes them as "MLDroidFilename" and "AutoITunes", and this lookup is case-sensitive. The reads then come back empty, and MLDroidFileName and autoITunes keep their defaults. I will match the keys to the saved spelling and not make the helper case-insensitive, because that would widen the change to every setting. I still need to check the SaveSetting calls to confirm the exact spelling. A test should save each value, read the preferences back, and see it restored.

SafeUTF8GetBytes returns the plain encoding of s, with no trailing zero. Its consumers probably expect a C-style string. I will append ChrW(0) before encoding so the zero byte comes out of the same call. A Nothing input still returns Nothing, and an empty string now gives a single zero byte. I need to check every caller: any that uses the array length as the text length, or adds its own terminator, will now see one byte more. A test should check for the trailing zero and the length for ASCII, multibyte and empty input.